The character preview in the color picker tool does not come out right: the chosen character is not drawn reliably with its cut-out foreground on a solid background. It should show the picked character clearly, and keep working now that font strips are handled differently.

Right now the picker asks FntMgr.CharToImage for the character with -1S as the background argument and 7S as the foreground. It then calls ChangeImageColor to turn aColors(7) transparent, so the glyph shape shows through cpChar. The font strips are now built as 32-bit ARGB copies whose pixels come straight from palette entries. So a background of -1 probably no longer maps to anything sensible, since it is not a real palette index, and the preview comes out wrong. Passing 0S asks for an ordinary background colour 0, which gives a defined backdrop. The colour-7 pixels are still replaced by ChangeImageColor as before.

I could teach CharToImage to treat -1 as a special transparent background. But the picker only needs a valid index, so fixing the caller is the smaller step. Other callers that pass -1S still need a look. The existing comment still holds: ch has to fit 0 to 255 for the Byte conversion. A test should render a few characters, including 0 and 255, and check two things: the colour-7 pixels come out transparent, and the background pixels are opaque colour 0.